The offline-read helper in this test class carries its own copy of the callback-and-wait plumbing for reading a device model. That duplicates logic the test project already has elsewhere, so fixes to read handling must be made twice. The helper should reuse the shared read path while still returning names mapped to values, with null for bad-status items.

Right now ReadOffline builds a DpiList of ReadSpecifier from the names. It calls model.Read with an offline OperationContext, and in the callback it fills a dictionary, mapping bad-status items to null, then sets a ManualResetEvent. The test asserts the event fires within 10000 ms. StartTests.Read already takes a model, an OperationMode and names, and returns results keyed by name. The helper can be a single ToDictionary over that, keeping the IsStatusBad-to-null mapping here, because callers in this class depend on it. I am assuming the shared helper does its own timeout and completion assertion; I should check that, along with how it treats duplicate names, because ToDictionary throws on duplicate keys where the old indexer simply overwrote.

Along the same lines, in the other HART test file I am replacing the hex-string round-trips used to build byte arrays with direct Skip/Concat, which needs System.Linq there. The existing offline-read tests should still pass unchanged. They cover null for bad-status values and correct values for good ones.